Only reminder settings carry a GUID and order index today, so ordinary template user settings cannot be told apart or ordered reliably. Some settings pick a type rather than a value, and template maps cannot be identified or versioned. The template and settings model needs to carry that information.

Right now CertificateUserSetting has only Property, Description, ValueType and the members that follow. The identity fields GUID and OrderIndex live on the subclass CertificateReminderSetting. Any plain user setting therefore has no stable key and no explicit position. The map class, which holds AutoMap, CertsOfSameType and a Fields list of FieldMap entries, has nothing that identifies a given map or says which revision it is. I am moving GUID and OrderIndex up to the base class rather than copying them, so reminder settings inherit them with the same names and serialised shape. I am also adding IsType and Type to the base class, so a setting can say it chooses a type of the template's Type instead of a value.

On the map I add MapGUID and Version, probably so maps can be synced and compared against the service the way templates are by GUID and version. Code that read GUID or OrderIndex through CertificateReminderSetting should still compile unchanged, but that needs a check. A test should round-trip a reminder setting and a plain setting and confirm GUID and OrderIndex survive. It should also confirm that a map with no MapGUID deserialises with Version 0.